Saving a program after it has been compiled gives a file whose rising and falling one-shots do not come back when that file is read in again. Also, moving into a plain number, or declaring a symbol twice, prints nothing: the error text is thrown away. Saved programs should round-trip, and these errors should reach the user.

In ELEM_ONE_SHOT_RISING and ELEM_ONE_SHOT_FALLING, WriteToTextStream writes the marker followed by `name`. That field is only filled by CompilePass1 through Compiler.AllocateBitOneShot. So a save before compiling writes the marker with an empty name, but a save after compiling writes an internal allocated name as well. That name is probably not something the text reader expects after OSR or OSF. It is compiler state, not user data, and every compile allocates it again anyway. Writing only the marker fixes this. Writing the name only when it is set would still break after a compile, so I won't do that. The test should run CompilePass1, save, convert the file back, and check that OSR and OSF are still there.

In ELEM_MOVE, a numeric destination calls Compiler.CompileError and then returns, so the move is still skipped. The string CompileError returns is dropped, though. I'll print it to the console with a "*ERROR*" prefix, and do the same in both duplicate-symbol branches in PLC_COMPILER so the two kinds of error look alike. I'll capture console output in the tests so these messages are pinned down. While I'm in ELEM, its Pass2 messages need a {0} placeholder so that the marker actually shows up in the text.